When a TreeList populates its columns from a data source whose first fields are service fields like ID and ParentID, no column ends up wide enough for the tree lines and expand buttons. The first column actually shown should be widened by the tree indent, whatever its position in the data source.

In PopulateColumns, each created column gets its visibleIndex and absoluteIndex. The first-column indent (viewInfo.FirstColumnIndent) is added to the width only when the data field index i is 0. The existing comment even admits that a skipped first column means no column gets the indent. With a table of ID, ParentID and Text, the key and parent fields are probably the ones skipped as service fields. Field 0 then never becomes a column, and "Text" is the first visible column but keeps its plain width. The tree lines are drawn in the first visible column, so the indent belongs to whichever column receives visibleIndex 0.

I'll switch the check from i == 0 to column.visibleIndex == 0 in both populate paths and update the comments to match. The indent is still applied at most once, because only one column gets index 0. In the test I bind a DataTable with ID, ParentID and Text, turn off AutoWidth so the widths stay as set, and assert that the Text column's width is 75 plus FirstColumnIndent.